The game mode manager only accepts a game init from the multiplayer lobby. Other ways of starting a mode, such as loading a saved game in multiplayer, cannot hand over their own init, even though the mode needs the same things from every kind: the players, the shared random seed, whether there are teams, and how to create the game. I want any kind of game init to drive a mode, while lobby games and their saves keep working as they do today.

Today MPGameInit is a standalone abstract class. It serializes a Players list and a RandSeed, and declares the abstract HasTeams and CreateGame(NetManagerFactory). GameModeManager.Init is typed MPGameInit, and on load only an MPGameInit found on the DataStack replaces what was read from the save. The lobby factory CreateMPGameInit also returns MPGameInit. My plan is to move the players, the seed and those two abstract members into a common base class. MPGameInit then derives from it and keeps only what is truly lobby-specific: the local player index, including the OverrideLocalPlayerIndex lookup when it is read. Players becomes a property over the base's MPPlayers list, so existing callers don't change. I prefer this to adding a parallel init type next to MPGameInit, because GameModeManager would then need a type check everywhere it touches Init.

The constructor that reads from a GenericSerialReader has to pass placeholder values (null, 0) to the base and let ReflectiveRead fill the fields. Both classes use explicit reflective serialization, so the base must mark its members with Serialize, and I still need to check that saves which stored "Players" still load now that the serialized list is the base's. GameModeManager.Init, its DataStack lookup and the lobby's CreateMPGameInit signature all need to widen to the base type. A test should round-trip an MPGameInit subclass and confirm the players, seed and local index survive. It should load an existing save. It should also check that a non-lobby init pushed on the DataStack replaces the one read from the save.